In the recording history window, the list of recordings has the element name `List`. Code that reads `List.Items` or `List.SelectedItem` sits next to LINQ calls such as `.ToList()` and looks like a reference to the generic collection type. That makes the window hard to read and easy to break when someone edits it or adds a `List<T>` local. Please give the control a descriptive name that says what it holds. The window must behave exactly as it does now: the same filtering, ordering, selection, empty-state text, and external actions.

The code-behind of `RecordingHistoryWindow` works throughout with a named list control called `List`. It sets the control's foreground in the theme code. `SelectPath` casts `List.Items` to `Entry`, selects the path that matches ignoring case (or falls back to the first entry), and scrolls it into view. `Refresh` remembers the selected path, rebuilds `ItemsSource` from `_service.History`, toggles `EmptyText`, and calls `ReleasePlayer` when the list is empty. `OnSelectionChanged` loads the chosen entry when its path differs from `_loadedPath`. `SelectedPaths`, `OnOpenExternalClick` and `OnRevealClick` also read the selection through the same name.

Nothing here is functionally broken. The problem is the name. A field called `List` in a file that also uses `.ToList()` and `Cast<Entry>()` reads like the collection type. Its use in an `is Entry entry` pattern is confusing. Any later `List<Entry>` local in this class also becomes harder to reason about. Renaming the control to `HistoryList` says what it is and removes the clash with the type name.

I could alias the control to a differently named property and keep the markup name as it is. That would leave two names for one element, and the confusing one would still exist. A straight rename is simpler, so I am renaming every reference in the code-behind. The generated field comes from the `x:Name` in the window's markup, so that attribute must change to `HistoryList` in the same step, or the build fails. I also need to check the markup for anything that binds to the old element name, such as an `ElementName` binding or a trigger. A compile-time rename will not catch those.

The edge cases are the ones the code already handles, and they should stay the same:
- An empty history still shows `EmptyText` and releases the player.
- A null path in `SelectPath` still falls back to the first entry.
- Multi-selection in `SelectedPaths` still materialises the entries before they are used.

I am not changing the filter in `Refresh`, which accepts `Kind == "record"` or a video path. The `Kind` values and the filter are a separate concern that probably deserves its own look, so they stay out of this rename.

For verification, a clean build is the main check. Any stale reference to the old name fails to compile in the code-behind, though not in markup bindings. Beyond that, I want a quick run of the window that confirms four things:
- The theme foreground is applied to the list.
- Reopening with a path selects and scrolls to that entry.
- Deleting the last recording shows the empty text and stops playback.
- Open-external and reveal still act on the selected entry.